The interop field getters for native objects, here UltimatePoisonFume's particle, dereference pointers through a redundant intermediate void* cast before casting to the target pointer type. It adds noise and hurts readability across many generated-style accessors. Clean it up consistently everywhere without changing behavior.

The particle getter on UltimatePoisonFume builds the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset(NativeFieldInfoPtr_particle). It then reads the stored reference by casting intPtr to void* and then to IntPtr*. C# converts IntPtr explicitly to any pointer type, so the void* hop does nothing. Dropping it gives the same dereference and the same value in intPtr2. The null check against zero and the wrapper creation that follow stay as they are.

The same pattern appears in many other classes: TextParticle, KelpPuff, FlagZombie, SolarBomb, and others. Some also read bool through il2cpp_object_unbox or read int fields. I'm applying the same edit to all of them so the accessors stay uniform. The remaining files should probably get a grep for the "(void*)" idiom. There is no behavioral edge case, because the code emitted is identical. The check that matters is that the project still compiles under unsafe and that field reads return the same objects.